The background job that builds calendar task entries for maintenance misbehaves when data is incomplete. A work order with no executor assigned gets no calendar entry at all, although it is a real pending job. When a package's maintenance task has no organization unit, the failure is logged and swallowed, so the job reports success and any entries it wrote before the error stay half-updated. An unassigned order should still get a Pending entry, just with no users. A package without a unit should fail the job cleanly and leave its existing entry exactly as it was.

Today the task-instance create job reads `order.Executor!.Value` when it builds the user list for a work order's entry. An order nobody has picked up yet therefore throws. `CreatePackageTaskAsync` wraps its work in a try/catch that logs "创建维保任务日历数据失败!" and returns. Its own comment says any failure, including a null `OrganizationUnitId` or a null `Executor`, is swallowed, and entries written before the exception stay as written. So an unassigned order silently gets nothing, and a unitless package can leave partial writes while the job looks successful.

The two cases need different treatment. A missing executor is a normal state, not an error, so I guard it with `HasValue` and use an empty user list. A missing organization unit is different. The code suggests applying the same `HasValue` guard there, but an entry with no unit would probably be invisible to everyone. I would rather keep the `!` and rethrow from the catch block. The exception then fails the job, and its unit of work saves nothing, so whatever entry already exists stays untouched. The comment on `CreatePackageTaskAsync` must be rewritten to say failures are logged and rethrown. I need to check that the job runner's unit of work really rolls back on a thrown exception rather than committing partway.

In this test I extend the existing job scenario. I take an order from `SeedOrderAsync` that has no executor, which I expect `unassigned` to be. I also insert a `DeviceMainteabce` with a null organization unit, a package for it, and a pre-existing `TaskInstance` for that package titled "旧". Then I enqueue the create job for both, alongside the jobs already queued. The unassigned order's entry must exist with status Pending. The unitless package's entry must still carry the title "旧", which shows the failed job changed nothing. The existing assertions on the running order, the package and its child entries must keep passing. That pins down that one failing job does not disturb the others, assuming each job probably runs in its own unit of work.

The same effort covers a few neighbouring null paths. `FindByTriggerId` should return null when nothing matches, and the service test expects NoContent for an unknown trigger. The device loop should tolerate a null `Devices` list. `GetWorkOrderItemsAsync` should use `GetAsync`, so an unknown id raises `EntityNotFoundException` instead of a null dereference.